In multiplayer, remote copies of units never stop their movement animation. Once they start moving they keep walking even after the owning client has stopped them. Damage-over-time effects also seem to be applied by every client instead of only the authoritative one. Remote units should mirror the owner's real moving state, and periodic damage should be counted once.

SyncMoving is handed a `moving` flag but ignores it. If the animator's Moving bool is false it sets it to true, and it never sets it back to false. Remote units therefore get stuck in the walk animation. The sync should compare the animator bool with the incoming value and set it to that value when they differ. The source of that value is the `syncMoving` field. On the local side, the stop and start branches of the movement update change the animator bool but never touch `syncMoving`, so whatever gets sent out is probably stale. I'll set `syncMoving` right next to each SetBool call: false in both stop branches, true in the start branch. That way the networked value follows the real transitions. Hooking `syncMoving` to the animator elsewhere would split the logic, so I'd rather not.

In the damage-over-time coroutine, every client calls TakeDamage on each tick. I'll also require `GameController.instance.multiplayer.IsMaster` before applying it, so only the master deals the damage. I still need to check how single-player sets IsMaster, because effects there must keep working. A test should confirm that a remote unit returns to idle when the owner stops, and that a burn effect lowers health by the same amount on every client.